The 4x cubic upsampler in ProAudioPipeline puts its in-between points in the wrong place. They are interpolated between later input frames than the ones they sit next to, so the output is out of alignment with the input. Each group of interpolated points should lie between a frame and the frame after it.

Right now the per-channel window starts with p1, p2 and p3 set to frames 1, 2 and 3. On every step the window shifts and p3 is refilled from frame n + 3. From step 2 on, the points for k = 1..3 at step n are computed between frames n + 1 and n + 2, not between frames n and n + 1. So the curve runs one frame ahead of the sample it goes with. Near the end it also leans on repeated edge samples sooner than it should.

My fix is to seed the window as p0 = p1 = p2 = frame 0 and p3 = frame 1, and to refill p3 from frame n + 2. After the shift, p1 and p2 are then frames n and n + 1. Frame 0 is repeated to stand in for the missing left neighbour, which mirrors how the last sample is already repeated on the right. On the final frame there is no next sample, so I skip the interpolation loop there with the guard n + 1 < frames instead of interpolating toward a made-up point.

The seed for p3 now reads frame 1 without a check, so the single-frame case still needs a look. A test should feed a simple ramp and check that each interpolated point falls strictly between frame n and frame n + 1. It should also check that nothing is produced after the last frame, and cover frames of 1 and 2 with more than one channel.